Analysis Studio cannot start under Mono or anywhere other than a Windows install. The configuration folder path is built with hard-coded backslashes, the folder is assumed to exist because the installer normally creates it, and the window-message registration fails outright when user32 is missing. We want the program to get past start-up on such systems. On Windows it should behave as it does today. Callers also need a cheap way to tell whether debug logging is active, so they can skip building debug text, and a sensible default caption for error messages.

The `DefaultConfigurationFolder` getter appends `@"\Bruker\Analysis Studio"` to the common application data folder. On Windows that works. Under Mono the separator is `/`, so the result is one oddly named path segment instead of two nested folders. I'll build the path with `Path.Combine` from the three parts. That gives the same path on Windows and a proper one elsewhere. I'm not reusing the hand-built string with `Path.DirectorySeparatorChar`, because `Path.Combine` is clearer and already handles the separator.

Start-up calls `Logger.Instance.StartLogger` with a file path from `Program.FilePath`, which is probably inside that folder. Without an installer the folder simply doesn't exist. So before the logger starts, I'll call `Directory.CreateDirectory` on the configuration folder and swallow any exception. It does nothing when the folder is already there. If creating it fails, the logger and later file access will hit the real problem and report it in their own way. I don't want a second failure path at this very early point, where nothing is logging yet.

The nested message class initialises `WM_SHOWME` directly from the `RegisterWindowMessage` P/Invoke into user32.dll. Where that library is missing, the static field initializer throws. The whole containing type then fails with a `TypeInitializationException`, and anything that touches it breaks, not just the show-me broadcast. I'll move the call into a small static helper. It catches `DllNotFoundException` and `EntryPointNotFoundException` and returns -1, which no message should ever carry. That way the single-instance "show me" message just never fires under Mono. I'm catching only those two exceptions on purpose, so any other failure still surfaces. The same approach suits the winmm timer calls being wrapped elsewhere.

The memory-mapped file used to pass data to a running instance is created with a capacity of 4 bytes. I'm raising it to 8. Whatever gets written into the view probably needs more than 4 bytes, and a view that is too small may fail on some runtimes or truncate what is stored. The reads and writes against `mmf` still need a look to confirm 8 covers everything written there.

Two smaller conveniences go along with this. The first is a static `DebugMode` property. It is true only when `Logger.Instance.Config` is non-null and its `VerbosityLevel` is at least `Logger.Severity.Debug`. The null check matters because code can run before the logger has loaded its configuration, and it should read as "not debugging" then, not throw. The second is that both `ShowErrorMessage` overloads get a default caption of "Error". Callers that have nothing better can then omit it. That is binary-compatible for existing callers, since they all pass a caption already.

Tests should pin down several things. The configuration folder must contain no literal backslash on a non-Windows runtime and must still end in Bruker and Analysis Studio. Start-up must create the folder when it is absent. `DebugMode` must be false with a null logger config and true at debug verbosity. Reading `WM_SHOWME` must not throw where user32 is unavailable and must yield -1. On Windows, the existing single-instance hand-off should still work with the larger mapped file.